When the collider remover cleans up an object that has more than one collider, or more than one script, only the first of each type is removed. The rest stay attached and keep colliding or running. Every collider and script on the object should be stripped.

In the cleanup method of RecColliderRemover, the MeshCollider is destroyed first. After that the code checks trans.GetComponent<Collider>() and destroys the single result, then does the same for MonoBehaviour. GetComponent returns only the first match. So an object carrying, say, a BoxCollider and a SphereCollider, or two scripts, keeps everything past the first one. The existing comment even notes this limitation.

I'll switch both checks to loops over trans.GetComponents<Collider>() and trans.GetComponents<MonoBehaviour>() and call Destroy on each. Simply calling GetComponent repeatedly would not work: Destroy is deferred to the end of the frame, so the same component would come back each time. For the same reason, a MeshCollider destroyed just before may still show up in the Collider array. Destroying it a second time is probably harmless, but I still need to check that. A test should attach two colliders and two scripts to one object and confirm that none remain a frame after the call.